The fixed-point vector type carries operator overloads that nothing appears to use: scalar-first multiplication (Fix times FixVec2) and division of a vector by an int. They widen the arithmetic surface for no benefit. They should go, leaving one clear form for each operation.

Today FixVec2 offers multiplication by a Fix scalar in both operand orders, multiplication by an int, division by a Fix and division by an int. The scalar-first multiply only repeats the vector-first one, and int division probably has no callers. The same cleanup applies to Fix itself, where CeilToInt, Floor, the int-first multiply and the modulo operator look unused. Keeping only the vector-first forms gives deterministic math code one spelling for each operation. It also shrinks what has to stay exact, because Fix division by an int truncates the raw value.

Before removing anything I need to search the project for expressions like `k * vec` and `vec / n`. The compiler flags any that remain, and each one becomes `vec * k` or a division by a Fix. One case to watch: an int-first product such as `2 * fix` may no longer bind to anything and must be reordered. There is no new behaviour to test. A clean build and the existing simulation tests passing unchanged are enough to show nothing relied on the removed overloads.